Every test class in the chest decoration test suite builds its own copy of the same setup. Each one starts a temp-directory example world, runs a frame, points the player at the chest, and resets the engine on dispose. The K-key "tap then two frames" sequence and the step that makes a second client's copy of the chest are also pasted into many places. The copies have already drifted: some name the copy "chest_copy" and some don't. I want one shared setup that the attach, colours, camera, hook and decoration tests all use, so a fix to it happens once.

Right now AttachTests implements System.IDisposable directly. It holds a readonly World rooted in a fresh temp path with an "chestdecor-attach-" prefix. Its constructor runs EngineLoop.Frame() and sets _world.Player.m_hovering to _world.Chest, and Dispose calls EngineLoop.Reset(). Every test that opens the editor writes out Input.Tap(KeyCode.K) followed by two EngineLoop.Frame() calls. The position-sync test builds a second chest by hand: it instantiates _world.Chest, gives the clone the original's ZDO through its ZNetView, and runs a frame. ColoursTests, CameraTests and HookTests carry nearly the same code. DecorationTests already has a Press helper and an OtherClientsChest helper, but keeps them private.

The cause is plain copy-paste, and it has already let the copies diverge. DecorationTests and HookTests rename the clone to "chest_copy", and HookTests looks the chest up by that name through TestLabSupport.Call. The attach and colours copies skip the rename. I'm moving all of this into an abstract base, ChestTest. It owns the World, the constructor frame, the hovering assignment and the reset. It also offers a protected static Press(KeyCode) and a protected OtherClientsChest() that always names the clone "chest_copy". I'm using a base class rather than an xUnit class fixture because xUnit builds a new instance per test, and each test needs a fresh world and a reset engine, which a shared fixture would not give.

In AttachTests this means dropping the field, the constructor and Dispose, and changing the base type. Each tap-and-two-frames line becomes Press(KeyCode.K), and the hand-built copy becomes OtherClientsChest(). The existing _world.Chest references keep working only if the base exposes _world to subclasses. I'm making it internal readonly with the same name, so no test body needs to change. The clone now gets renamed, which AttachTests does not rely on. It only reads Holder(copy).localPosition.

There are edge cases in the other classes. DecorationTests swaps Console.Out, so Dispose has to be virtual. Its override restores the console and then calls base.Dispose(). Its constructor keeps only the SetOut, because the base constructor already runs the frame. HookTests never set m_hovering before. It now inherits that assignment, which I think is harmless for its plugin-call tests, but I'll re-run them to check. The temp-directory prefix turns into a plain "chestdecor-". Directories stay unique because of the Guid, so nothing should depend on the old per-class prefix.

No new behaviour needs testing. The existing tests are the check. Everything that passed before should still pass unchanged, including the HookTests savedCount lookup on "chest_copy" and the attach test that reads the moved holder position from the other client's chest.